Two failure paths in the HTTP client misbehave. If a request gets a 401 and the auth-failure hook declines to retry, ResultCode keeps whatever value it held before the call, so callers cannot tell the request was rejected. Download failures delete the target file path instead of the partial temporary file, which wipes out any existing file and leaves the temp file behind. Download retries also drop the expected checksum, so a retried download is never verified. All three should be fixed so failures are reported and cleaned up correctly.

In Execute, a 401 on the first attempt calls ShouldRetryOnAuthFailure. If that returns true, it sets Retried, re-runs Execute and clears the flag. If it returns false, nothing happens, and the existing comment admits that ResultCode keeps its old value. That is wrong: a caller checking ResultCode after a declined retry may see a stale success. I want the declining branch to set ResultCode from httpResponse.StatusCode, so the call ends with 401. This mirrors what the else branch probably does for other statuses. I also need to reword the comment.

In DownloadFile, both the WebException and the general Exception handlers call File.Delete(filePath). The real file is therefore removed on any failure, and the partial download in tempFilePath stays on disk. The right target is tempFilePath, so the destination is only touched on success. I should confirm that tempFilePath is declared outside the try block so the handlers can reach it. If it is assigned late, the delete may get a null or unset path, and I need to check how File.Delete reacts to that.

The three retry calls in the WebException handler pass false for resetConnectionOnError but omit fileChksm. The retry therefore runs with the default checksum and skips verification. Each of them should forward fileChksm. Passing false still limits a download to at most one retry.

Tests should pin four things. A 401 with ShouldRetryOnAuthFailure returning false leaves ResultCode at 401. A failed download leaves an existing filePath intact and removes the temp file. A retried download still validates against the original checksum. A checksum mismatch on the retry is reported as a failure.